In the equip-gear popup, tapping a gear row does not make it the selection, as the popup's own documentation promises. A tap on a row should select and highlight it, and a second tap on the same row should clear the selection, so players can pick gear to equip.

EquipGearPopup.SelectGear is documented as being sent by an item's button, but it takes an InventoryButtonItem. The tk2dButton on each row probably sends its message with itself as the argument. If so, the handler's parameter never matches what the button passes, and a tap never reaches the toggle logic through m_selected. I'll change SelectGear to accept the tk2dButton and look up the InventoryButtonItem on the same object. The existing toggle logic stays as it is. I could instead rewire each row's button to pass the item, but that means touching every row's configuration. Fixing the receiver is one place and matches how the buttons already call it. I still need to check whether anything else calls SelectGear directly with an item, because those callers would break.

The test should work through the real tap path, not call SelectGear directly. It boots as a hero keeper and opens the popup for the first squad card. Then it finds the "e_gear_sword_of_valor" row in the scroll panel and taps its tk2dButton twice. After the first tap, SelectedHighlight must be active, and after the second it must be inactive.